The Pult form still carries the shell32 icon-lookup interop: an SHFILEINFO structure, the SHGetFileInfo declaration and the SHGFI_ICON constant. As far as I can tell nothing calls it. The InStr calls that look for CD/DVD drives pass vbText, which is not a valid compare constant. Clean up both so the form builds cleanly and does not confuse readers.

The partial class Pult declares a private SHFILEINFO structure with marshalling attributes in this file. In another partial file it declares the matching SHGetFileInfo P/Invoke and the SHGFI_ICON constant. They probably once served to pull shell icons for the buttons. If nothing uses them anymore, they are dead interop. I will remove the structure here and the declaration and constant in the other file together, since the declaration's ByRef parameter refers to SHFILEINFO and cannot stay without it. Before deleting, I still need to search the whole project for any remaining SHGetFileInfo or SHFILEINFO references.

Separately, the context-menu code calls InStr with vbText as the compare argument. vbTextCompare is the proper VB constant for case-insensitive comparison. I will switch both calls and fix the comment to match. A build is the main check. The CD/DVD context-menu items (10 and 11) should still appear for drives whose tooltip contains "cd" or "dvd" in any case.